The French doc comments in the settings view model point to section numbers of an internal spec (§6.2, §13, §18, §19). The summaries on the class, on ResetProgress, on AddPlatform and on DeleteAllSessions all do this. Someone reading the code has no access to that document, so the references mean nothing to them and will go stale. The comments should say the same thing in plain words, with no spec section numbers left in them.

The settings view model has four XML summaries that cite spec sections. The class summary tags automation per room as §19, fingerprint-checked model import as §13, and backup and privacy as §18. ResetProgress cites §6.2. AddPlatform ends with §19. DeleteAllSessions says it is "accessible d'un geste depuis §18". The same cleanup is going through other view models, such as the mental one, which drops references like "Lot VII, axe 5" and SMOKE_ identifiers. So the aim is consistent comments that stand alone.

For most of them I just remove the parenthetical or trailing marker and keep the sentence as it is. DeleteAllSessions needs more care: "depuis §18" stands for a place. If I only delete the §18, "depuis" is left dangling, so the summary should end at "accessible d'un geste". I considered turning §18 into a description of the screen it refers to. But I can't be sure which UI location that section maps to, and a shorter accurate phrase is better than a guess. Nothing about behaviour changes: the RelayCommand attributes, the method bodies and the Title all stay as they are. No test needs to change. The only check is a build, plus a search of this file for any leftover "§".